The photo tests give the app a 13-byte GIF header that no decoder can read as a picture. Photos are now handled as real images, so the tests need a decodable picture, and the registration test should check the stored format, not a byte count.

Three tests each build their own fake picture by writing "GIF89a", a 64x48 size and three zero bytes into a file in DataDir. That passes only while the app treats the file as opaque bytes. The image registration test even asserts that Photo.Length is 13, so it only proves the bytes were copied unchanged. Once the photo is decoded and re-encoded, which the other changes probably do, those bytes are not a usable image. I'll add a Gif(name) helper on the phone fixture. It writes a small but complete GIF, a 64x48 canvas whose comment says it holds a red pixel at the top-left and is otherwise transparent, and returns the path. One helper stops the three copies from drifting apart.

The registration test should then check that the stored Photo starts with 0xff 0xd8, the JPEG start marker, rather than checking a length. Two tests use the name "photo.gif". The helper writes the same bytes each time, so reuse is harmless.